When a throw tile launches the player, the game never processes the cell the player lands on. Only the broom animation resets, so a landing cell's effects (hazard, end, counts, next moves) are ignored. After a throw, the landing cell should be handled like a normal step.

Right now ThrowPlayer in BlockThrow builds a ThrowPlayerCmd from the parent GridCell, MoveDirection and NoOfSteps. Its animationEndedEvent callback does only one thing: it sets the BroomIdle trigger on the player's CharacterAnimation. The method summary even says there is no grid refresh. So once the player lands, nothing tells Grid the player is on a new cell. Whatever Grid normally does when the player arrives somewhere never runs for a throw landing. That probably covers revealing the cell, checking for a hazard or the end tile, and recomputing adjacent steppable cells.

The fix is to call Grid.instance.PlayerOnNewBlock() inside the same animation-ended callback, before the broom reset, and to update the summary to match. I'm putting it in the callback rather than right after ExecCommand so the grid resolves the landing only once the player is actually parented to the new cell. That callback is also where the broom already gets reset.

I still need to check two things in PlayerOnNewBlock. First, whether it expects the player's parent to have changed by the time the event fires. Second, what happens when the landing cell is itself special, such as another throw tile, because that could chain. A test should throw the player onto a hazard tile and onto an end tile, then check that each one resolves.